The static helper class that wraps the native engine's entry points (DataTable handles, BSTR conversion, lat/long parsing, block freeing) is called Module1. That name says nothing about what the class holds. It should get a descriptive name, with every caller and the tests updated so the project still builds.

Today every interop call site goes through Module1. Here that covers DeleteDataTableAdapter in FreeColumns and GetDataTable in NewRecord. Elsewhere it covers the Bstr wrapper's ConvertToBSTR, FreeBSTR and ToBSTR, LatLongToDouble, and the test that calls _LatLongToDouble. The name is unclear and gives a reader no clue that these are the native-interop helpers. I'm renaming the partial class to NativeMethods, the usual .NET convention for such a holder.

I'm keeping this a pure rename: no signature changes and no moving of members into other types, so behaviour stays identical. Because the class is partial, every part must be renamed together, or the build ends up with two half-classes. I also need to fix the comments in the interop declarations that mention Module1 by name. A text search for any leftover references is worth doing. The existing tests, such as the degree-sign parsing test, should then compile and pass unchanged apart from the qualifier.